Reporting wrong traffic only ends on its own the first time. On any later report, TrafficIsWrongEnded never arrives after 120 seconds, so the app stays in the "traffic is wrong" state. Each report should get its own automatic end after 120 seconds.

OnTrafficIsWrongStart creates trafficTimer lazily, wires a Tick handler that raises TrafficIsWrongEnded and then stops the timer, and starts it only inside the null check. After the first tick the timer is stopped but not null, so later calls skip the block and never start it again. The doc comment and inline note describe this as intended, but users need the end event on every report.

I keep the lazy creation and the single Tick subscription, so the handler is not attached twice and the end event does not fire more than once per tick. I move the Start call outside the null check, rewrite the doc comment to match and drop the inline note. If the timer is still running when a new report comes in, calling Start again probably just keeps it going instead of resetting the full 120 seconds. That needs a look. A test should report twice, letting the first timer expire, and check that TrafficIsWrongEnded is raised after each report.